Some keyboard shortcuts bound on the main window (the display toggle, select all and invert) do not fire while focus is on a control that routes its keys to the command-mode controller. These shortcuts should work no matter which attached control has focus.

Attach wires each control's KeyDown straight to Global.CommandModeController.KeyDown. The comment I'm adding records why that breaks the shortcuts: the controller marks the key handled, so the window's InputBindings never see it. The result is that shortcuts like select all or invert selection do nothing whenever one of these controls has focus.

I could teach the controller to skip these keys, but then it would need a hard-coded list that has to be kept in step with the window's bindings. Instead, in the KeyDown lambda, I walk GlobalUI.InputBindings. If any binding's Gesture matches the event, I return without calling the controller, and the binding handles the key as it bubbles up. KeyUp and the mouse handlers stay as they are. One edge case still needs a look: a binding whose Gesture is null would throw on Matches, so I should confirm every window binding has a gesture. A test should pin down two things. Pressing a bound gesture on an attached control runs the window command and does not reach the controller. An unbound key still reaches the controller.